When a processor reports its operation status very quickly, the trim-value update can hang for the full two-minute wait and then report the processor as not responding, even though the operation already finished. The result also carries over from one run to the next: a device-not-responding from an earlier update can stick to a later one, and when an update throws, the stale value is reported instead of an internal error. Each update run should report its own correct outcome, and a fast status reply should be picked up rather than lost.

Today the background worker resets `operationStatusWaitHandle` and subscribes with `operationStatusHandler`. Only after the update request returns the progress resource hrefs does it set `expectedOperationHref` and block on `WaitOne(OperationStatusWaitTimeout)`. The status callback only acts on entries whose href equals `expectedOperationHref`. So a status pushed between subscribing and setting the expected href fails the match and is dropped. The worker then waits with nothing left to signal it, times out, and reports ProcessorNotResponding.

I can't set the expected href earlier, because it comes from the response to the request itself. Subscribing later is worse, since any status sent before the subscription would be missed completely. So I'll have the callback remember the latest status for every href it sees in a `ConcurrentDictionary<string, string?>`, whether or not it matches yet. Once the worker knows its href, it looks there first. If `OperationStatusResult.IsOperationFinished` says the recorded status is terminal, it treats the run as completed without waiting, and a "Failed" status maps to DeviceNotResponding, as I expect the callback does. Otherwise it falls back to `WaitOne` as before. A finished status that arrives after the lookup still works: by then `expectedOperationHref` is set, so the callback matches it and signals the handle. I'll publish the href with `Interlocked.Exchange` so the callback thread sees the new value and not a cached one. The exact rules in `IsOperationFinished`, and whether "Failed" is the right literal to test, still need a look.

The second problem is the shared `HighEndLowEndResponse`. The field comment says a DeviceNotResponding set by the callback is kept rather than overwritten with Ok. That's right within one run, but since nothing resets it, a failure leaks into the next run. In the exception path it also keeps whatever value it last had while the completion callback still runs. I'll reset it to Ok and clear the recorded statuses at the start of each run, right next to the existing handle reset and before subscribing, so nothing from a previous run counts. The catch block will set SomeInternalError. A late push from an earlier subscription could probably still land in the dictionary after the clear. It only matters if its href matches the new run's href, which seems unlikely, but it's worth keeping in mind.

Edge cases: responses may contain null entries or null hrefs, so I skip those before recording. A recorded status that is present but not finished must not short-circuit; it has to go on to the wait.

Tests should cover several cases. A Finished status delivered before the expected href is set should complete the run without the timeout and report Ok. The same early status as "Failed" should report DeviceNotResponding. A run after a DeviceNotResponding run should report Ok. An exception during sending should report SomeInternalError to the callback. A status arriving after the href is set should still signal the wait as it does now.